Several colour and label values in CategoryColors are reached through short, unclear names such as cuw, cuv and cum. Call sites like the dated entry list and the settings schema are hard to follow. Each value needs a name that says what it is for, without changing any value.

Today DatedEntryListControl passes CategoryColors.cuw and then CategoryColors.cuv to tHEMA.mp, and gets its theme colour from cux. SettingsSchema seeds the single info row with CategoryColors.cum. None of these names says whether it is a label, a bar colour or a highlight, so a reader has to look up each one. I will give the file named fields for the three tree root labels, the header and bar colours, the highlight colour and the default colour. Callers then refer to those names. Inlining literals at each call site is the other option, but it would scatter values that are shared, so I will keep them in one place.

Several bars share one colour, FromArgb(192, 192, 255), and HighlightColor has the same value as HeaderBaseColor. I will still keep them as separate fields, because they play different roles and may diverge later. The values must stay exactly as they are. Every caller must move to the new names, including cux becoming GetCategoryColor. The renames in ErrorReporter and AppInfo are done in the same pass. A test should check that the seeded info row still holds "Pages". It should also check that the theme colours applied to tHEMA are unchanged.